The server data table keeps a private one-line wrapper around the map's normal-level-per-episode count, and it is used only by the level-lock check. Remove that extra indirection so the lock check reads the map value directly, with level-locking behaviour exactly as it is today.

Today `IsLockedLevel` relies on the private static property `LevelsPerEpisode`, which only returns `MapData.LEVEL_NORMAL_COUNT_PER_EPISODE`. It computes the last open level as `(LockedEpisodeNum - 1) * LevelsPerEpisode + LockedStageNum * LevelsPerEpisode / StagesPerEpisode` and treats any level above that as locked. The property adds nothing but an extra name to follow. I'll read the constant into a local inside `IsLockedLevel` and delete the property. Since the property is private, only this class can use it, but I still need to check the rest of the class for other callers before deleting it.

The formula must stay exactly as written. The arithmetic is integer, so the multiply-before-divide order in the stage term decides how fractional stages round. Reordering it or precomputing levels-per-stage would shift the boundary. `IsLockedEpisode` is untouched. A test should fix the boundary: `levelNo` equal to the last open level is not locked, and the next level is locked. It should cover a mid-episode stage value where the division truncates.